The transaction-string builder in SydaTix names its guarantor parameter `_GraurentorId`, a misspelling of "guarantor". That makes the signature confusing to read and hard to search for. The parameter should be spelled correctly, and the generated transaction string must stay exactly the same.

The method takes a string parameter called `_GraurentorId`. It sits between `_CancelPurchaseIdentity` and `_AutoCompletePayments` in the parameter list. Further down, it is appended to `sbTransactionString` left-padded with '0' to 9 characters. The only problem is the name. The field is a guarantor ID, and the garbled spelling hides that from anyone reading the signature or grepping for "Guarantor". I am renaming it to `_GuarantorId` in both places: the declaration and the single `PadLeft(9, '0')` use.

Parameter position, type, padding width and pad character all stay the same, so the output format cannot drift. Positional callers are unaffected. Callers that pass this argument by name (`_GraurentorId:`) would break, so I probably need a project-wide search for that spelling before finishing. A test should pin the built string for a known guarantor value. For example, a short ID should come out zero-padded to 9 characters at the same offset as before.